Several board behaviours lack coverage or are wrong. The ruler's 10- and 50-unit ticks ignore the scroll offset, so they drift away from the numbered ticks once the view scrolls. Opening a label (.lap) or element file builds whatever object types the file names, not only the types a label holds. A label saved with text, barcode and image elements should load back exactly. Copy, cut, paste and undo must work through the keyboard. Dragging a selected line by its middle should move it. Setting text while any shape is selected should reach that shape. Each of these needs tests that pin it down.

The ruler is the clearest fault. In both the horizontal and vertical bars, only the numbered 100-unit ticks start from the scroll offset, which is scaled by `_pixcelPerCmm` and truncated to whole pixels. The 10- and 50-unit loops always start at the edge: 0 in the vertical bar and 15 in the horizontal one. After scrolling, the minor ticks no longer pass through the numbered ones. I'll start each minor loop at the same truncated offset, taken modulo its own spacing, so every tick family shares one phase.

The test puts a `UCtrl.VBar` in a shown form, calls `deltaYChange(35)` and copies the bar from the screen. It then reads the red channel near the right edge, where every tick reaches. At the bar's default scale the unit ticks should be dark at 25, 35 and 45 and light at 40. The old code starts at 0, so it would mark 40 and miss 25 and 45, and the test tells the two apart.

Loading is the second area. `DoLoadLabel` hands the stream straight to a `BinaryFormatter` with no binder, so any serializable type named in the file gets built. I want a `SerializationBinder` that allows only what a label holds: this library's own types, primitives and strings, `ArrayList`, `List<string>`, and the drawing values `Bitmap`, `Color`, `Font` and `Point`. It also allows enums from the drawing assembly, and arrays of any allowed type by unwrapping the element type. Anything else throws a `SerializationException`. That happens in `BindToType`, before an object of the type exists. I prefer this over checking the result after `Deserialize`, because by then the constructor has already run.

The test builds a file holding a `Foreign` type whose deserializing constructor sets a static flag. It feeds that file to both `DoLoadLabel` and `DoLoadObj`. `DoLoadObj` needs the same binder, and I still need to look at how it opens and reads its file. The test expects two messages, the flag still false, and the board still holding its one rectangle. While I'm in this code, the load stream should close in a `finally`. The save streams should sit in `using` blocks, and a failed save should show a message rather than fail silently.

The round-trip test grows to five elements: the rectangle and line plus a `CsEleText`, a `CsBarcode` and a `CsEleImg` with an 8×8 bitmap. It checks each element's type and box, and that the image comes back 8 wide. With the binder in place this also confirms the allowed list covers real labels, since `Bitmap` and `Font` fields must still load.

For the keyboard test, Ctrl+C then Ctrl+V should add a copy, Ctrl+X should remove one and Ctrl+Z should bring it back. A pasted copy must keep its kind, so the element copy constructor has to copy `ElementType` too. The selection test checks two things. First, a selected line shows only its end handles, so pressing its middle and dragging 20 pixels down moves the whole line. Second, `SetRtf` with a rectangle selected sets `EFont` on the base `CsEleBase` rather than assuming a text element. Unrelated small fixes ride along: `DoZoomOut` stops lowering the scale once it is not above 0.5, and the message wrapper's `message` returns the stored value directly instead of parsing it as an `sbyte`.